The variable converter's tests cover only failures on unreadable text. Nothing checks that an entity field's value comes through unchanged when it becomes a variable, or that a UTC date is written in the universal format without milliseconds. Add tests that pin down both, so regressions show up.

The existing converter tests only check that unreadable text like "twelve" for a Long throws a FormatException. The success paths have no tests. ConvertEntityFieldToVariable takes a ProcessDataFieldEntity and returns something with a Value, and ConvertToUniversalTime formats a DateTime with a VariableDateFormat. I want a text field and a DateTime field. Each is built by setting Field.Type and Field.Value on a new entity. Both values should be the same on the converted variable. That means "abc" stays "abc", and the date 2001-02-03 comes back as the same DateTime, with no parsing or reformatting along the way.

For the date format I use a DateTime that is explicitly DateTimeKind.Utc, 2001-02-03 04:05:06. Then no local-time shift can leak in, and the expected string "2001-02-03T04:05:06Z" with UniversalDateFormatWithoutMilliseconds holds on any machine's time zone. The entity type lives in the Processes namespace, so that using has to be added. Dates that are local or unspecified are left alone in this test. How those behave probably still needs a look.